The PE factory object code is cluttered with casts that do nothing, such as casting null to a parameter type or casting a concrete factory object to its base type on return. The casts make the code harder to read. They should go without changing any behaviour.

In the projcs factory object, the constructor fills the 16 slots of mParams with a null that is cast to PeFactoryObjParameter. The clone method casts the new peFactoryObjProjcs to PeFactoryObj before returning it. Both casts are noise. The array element type already accepts null. The return is an implicit upcast, because the clone method's return type is PeFactoryObj, which the cast names. Sibling loaders for geogtran, datum, vertcs and areaunit carry the same pattern, so the tidy-up spans those files as well.

I drop only casts that do not affect typing. The clone loop uses a ternary that picks null or this.mParams[index].clone(). There the cast on null may matter, depending on what clone() returns, so I leave that line alone and avoid a compile error. The compiled behaviour stays the same, so the check is that the project still builds and that existing tests, such as cloning with null and non-null parameters, still pass.